Several test projects build the same setup by hand whenever a sensor's debug log has to land somewhere the test can read it. Each one makes a fresh Mono registry store, creates a temp folder with a Logs\sensors subfolder, writes the probe's Temppath key, and sometimes passes MONO_REGISTRY_PATH into the child process. The copies have already drifted: some flush the key and some do not. Picking a closed port also differs from test to test. I want one shared, dependable way to do both, so that the sensor log tests stay short and behave the same in every suite.

In the NetApp tests, DebugLogGoesToTheProbeTempPath does the setup itself. It makes a store directory, points MONO_REGISTRY_PATH at it in this process, creates Logs\sensors under a second temp directory, and writes Temppath under the Wow6432Node Lordalix probe key. Because of that, Sensor takes an env tuple array and hands it to Run.Mono. The Dicom and Lordalix logging tests repeat almost the same steps. Dicom's version calls Flush and NetApp's does not. The Lordalix test also needs a window where the key is not set yet, so that it can check that nothing gets written.

I'll move this into Probe in Tests.Common. LogFolder takes an optional setTemppath flag so the Lordalix case fits, and SetTemppath works out the temp folder from the log folder path and always flushes the key. Run.Program passes on its environment, and the child process probably inherits MONO_REGISTRY_PATH from it. If so, the explicit env argument is redundant, and Sensor can drop its env parameter. The other Run.Mono callers still have to be checked before I rely on that.

For the "closed" peer case, the test currently opens a TcpListener, reads its port and then stops it. I'll use Run.FreePort for that case instead, the same helper the Dicom tests now call in place of Peer.FreePort. Peer.FreePort's callers and its definition need a look to decide whether it goes. The silent listener still starts either way, and the finally block presumably stops it, so the closed branch no longer needs its own Stop.

Each call to LogFolder points MONO_REGISTRY_PATH at a new store, so tests don't share registry state through the key. The process-wide environment variable is still a risk if xunit runs these classes in parallel, and that is worth watching. The tests should keep asserting the exact log file names, "Result of Sensor 77.log" and "Result of Sensor 5.log", and the expected DEBUG and ERROR lines. The Lordalix test should still show that no file appears before SetTemppath is called.